E_Product.GetList takes pageSize and currentPage but ignores both, so every call returns all matching products. Callers that page through search results get the full list on every page. Each page should hold only its own slice of results, with currentPage counting from 1.

Right now GetList builds a SimpleQuery with the LIKE pattern "%keyword%" and runs it as is. Nothing uses pageSize or currentPage, so the paging arguments do nothing. I want to apply the range on the query itself, skipping (currentPage - 1) * pageSize rows and taking pageSize, rather than loading every match and slicing in memory. That keeps the database doing the limiting. I also want the doc comment to say that currentPage counts from 1, because the offset depends on that. I also want GetCount's comment to say the count matches GetList's results taken page by page. Callers that passed arbitrary paging values probably relied on getting everything, so those call sites still need a look.

The existing test asks for page 1 with size 20 and gets both "model pen" products, which passes either way. So I'll add a check with page size 1 across pages 1 to 3. It should give lengths 1, 1, 0, and pages 1 and 2 together should cover 9001 and 9002. That pins down the offset arithmetic, shows a page past the end comes back empty, and confirms no row is repeated or skipped. I'll compare the union after sorting, since the query has no ordering.